The data-code tool's version query reports only a status. The version it fetches is kept in a private field that callers cannot read, so there is no way to learn the native library version. Callers need the version returned as a readable string.

Right now mvpDcGetVersion passes the class field `version`, an IntPtr, by reference to DataCodeApi.mvpDcGetVersion and then returns only the status enum. The pointer stays in a private field that nothing exposes, so the version cannot be reached. I'll give the method a `ref string version` parameter and drop the field. Inside, a local IntPtr gets the native pointer, and only when the status equals MVP_SYS_OK do I convert it with Marshal.PtrToStringAnsi. On any other status I leave the caller's string untouched, because the pointer is probably not valid then. I'm assuming the native side owns the string memory, so I don't free it. That still needs checking against the native API.

The barcode tool's mvpBcGetVersion has the same flaw and gets the same fix. The tests that called either method with no argument must now pass a string and assert that it comes back non-empty when the status is OK.